On the Customers page, when I edit a customer and then go back without saving, my unsaved changes stay visible in the table row. The list then looks different from what is stored. Going back should throw away unsaved edits and show the stored data again.

Edit hands the live Customer row object to the form rather than a copy, so each keystroke changes the object the table is showing. ReturnBack only sets Customer to a new instance, clears _isEditMode and _isCreateMode, and calls StateHasChanged. It never reloads, so the changed row object stays in the list until something else refreshes it. The simplest fix that fits the page is for ReturnBack to await Initialized() after resetting the state. That makes the method async Task. Copying the object in Edit would also work, but it changes how the form binds. Reloading on the way back is what the other list pages are moving to as well.

Because ReturnBack becomes async, every caller has to await it. The Razor markup and any save callbacks still need a look. The doc comments on Edit and ReturnBack also need rewording. A test should edit a row, go back without saving, and check that the row shows the stored values again.